The layaway screen (frmApartados) needs its controls declared and created in one place. Today the main code file declares the text boxes, both grids with their columns, and some totals fields, while the screen's layout and wiring are being put together separately. The form should build and open with every control declared exactly once. Also, in the article line calculation, the integrated tax figure for a line holds only one unit's tax when the quantity is more than one. It should hold the tax for the full quantity, so the tax amount and the price-plus-tax stay consistent.

The head of frmApartados currently declares txtClaveC, txtCodigo, txtCantidad, txtTotal, txtImp and txtSubT. It also declares the grids dgvArticulos and dgvAbonoCancelar with their typed column fields (cc2, cc5, cc8, cPCIO_VEN, c2 through c8, PCIO_VEN, IMP1_ART and the rest, up to PCIO_ORIG), plus Subtotal, Impuesto, TOTAL, VentaSinExistencia and the strings ctxtSubT, ctxtImp and ctxtTotal. The designer part now gets an InitializeComponent that creates those same controls, with both grids laid out at 25 columns in the row order Articulo builds. Declaring the same members in two parts of one partial class is a compile error, so the copies in this file have to go.

For the controls and columns, the designer part is the natural owner. The members that are not controls (Subtotal, Impuesto, TOTAL, VentaSinExistencia and the three ctxt strings) are still used by this form's logic. I need to confirm they end up declared exactly once somewhere in the class, probably in the designer part alongside the controls, or the build breaks the other way. I keep their accessibility as it is: internal for the decimals and the flag, private for the rest.

The second problem is in the line pricing branch that handles imp1Covisa and imp2Covisa. cImpto is set from ValorImp1 and incremented by ValorImp2, both per-unit amounts, and the quantity is applied only afterwards through (PrecioSinImp + cImpto) * nCantidad. So PrecioSinImp comes out right, but cImpto stays a single unit's tax. That is misleading for anything that reads it as the line's integrated tax. I would rather scale each tax by nCantidad where it is accumulated, and then compute PrecioSinImp as PrecioSinImp * nCantidad + cImpto. Algebraically the result for PrecioSinImp is identical, and the later formatting to four decimals still happens on the combined value, so rounding does not shift. Keeping the old expression and multiplying cImpto separately afterwards would also work, but it leaves two places that apply the quantity.

Some edge cases to keep in mind. With neither flag set, cImpto stays 0 and PrecioSinImp becomes just price times quantity, as before. With only imp2Covisa set, the += starts from 0, so the result is correct. A zero quantity gives zero for both. As the existing comment notes, PrecioSinImp is not written to any cell afterwards. The visible cells c3 and c5 come from DevuelvePrecios.PrecioConImpuestos() and are unaffected. I should still check whether anything later in the method reads cImpto, because it now carries the quantity-scaled figure.

A test should use a line with quantity greater than one and both integrated taxes active. It should assert that cImpto equals the sum of the per-unit taxes times the quantity, that PrecioSinImp equals the value the old formula produced, and that c3 and c5 are unchanged. Separately, the form should compile, and opening it should create both grids with their 25 columns and the text boxes that used to be declared here.